Reading the recent-search list code is harder than it should be. The variable holding the list-item prefab has a vague name that makes it look like a spawned instance, and the response handler casts its request tag to the type it already has. I want a readability-only tidy-up with no change in behaviour.

In DoGetAPIData, the code fetches the LateSearchListItem prefab from PrefabManager into a local named go. It then reverses the saved containers and, for each one, calls NGUITools.AddChild under Offset with that prefab and starts the row's SetItem coroutine. The name go reads like a live GameObject in the scene, which hides that it is the template every row is cloned from. I am renaming it to make its role plain. The object is only used in the AddChild call, so that is the only other place to update.

In the response handler, the switch casts tag to RequestTag, and the case labels such as ITEMCLASS_BY_CURRENT_PRICE are RequestTag values. Dropping the cast only compiles if tag is already declared as RequestTag. That is probably the case, but I still need to check the handler's signature before removing it. Neither edit changes behaviour. The check is that the project compiles, rows still appear in reverse order, and ITEMCLASS_BY_CURRENT_PRICE responses are still routed to their case.